Several chapter registration classes each keep their own copy of the scene-scripts folder path and load scene script assets by string-concatenating that path with a hand-typed asset name. In one chapter there is also a private helper that derives the name from the type. This duplication invites typos and drift. Scene scripts should be looked up the same way everywhere, from one shared place.

Right now this chapter's setup loads SceneScript_e1_l0_2_bar and SceneScript_e1_l0_4_bar with Resources.Load, joining a file-local SCENE_SCRIPTS constant to a literal that repeats the type name. Another chapter already has a private Next<T> that builds the same path from typeof(T).Name, and several more chapter files each hold an identical SCENE_SCRIPTS constant. The cost is duplication: the folder path lives in many places, and every call site here retypes the asset name, so a typo or a renamed type fails only at load time, returning null and probably throwing on the first field assignment.

I'll rely on a shared Script<T>() that lives outside these files, so the path is defined once and the asset name always comes from the type. Promoting that one chapter's Next<T> to common code is better than copying it into each file. With that in place, both loads in this file switch to it and the local constant goes. The same swap is made in the chapter with Next<T>, whose calls switch to Script<T> and which loses Next<T> and its constant; the other chapter classes only drop their constants. Whether a dropped constant had other users in its own file is worth checking before removing it. This rests on every scene script asset being named exactly after its class, which I should verify. A test should load each referenced script type through Script<T> and assert it is non-null.